The tests for client-change requests from the diagnostic manager check that the request file is consumed, the birthday is stored and a success notice appears, but not that the requested client actually becomes the active one. They also never cover a request for a client who already exists while nobody is logged in and logging has stopped. That client should be logged in again with a fresh success notice. Without these checks, a regression where the request "succeeds" but no client is logged in would go unnoticed.

Today the test queries only BIRTHDAY for "Dia Handshake" and relies on the success notice count, IsLogging and the window title. None of that proves W.ActiveClient is the requested client. I will select CLIENTID as well and compare it on the UI thread with W.ActiveClient.ID, using -1 when no client is active so the assertion fails cleanly instead of throwing. The second, identical request stays as it is. It leaves the notice count at changed + 1, so a repeat for the client who is already logged in gives no new notice.

Next I cover the case I care about. On the UI thread I call manager.StopLogging() and set W.ActiveClient to null, then drop a third request file with a new timestamped name. This time I wait for the notice count to reach changed + 2 and not for the folder to empty, because the point is that the request is acted on again. Then I assert that the active client id matches the stored id once more.

This ties in with the client module work. On Mono the grid is bound again when first shown and its columns are rebuilt, so the module now arranges its columns again after binding. Grid selection is probably what decides which client gets logged in, so these checks pin that down. The lifecycle test that was skipped for this reason can probably run again, and it should also assert the visible column order. Someone still needs to confirm that the login path here really goes through that grid.